The training-room helpers in `TrainingService` have no test coverage. These helpers grant coins, heal the player and reset training dummies. They are meant to act only while the player is in the training room, and nothing checks that today. A regression could let them hand out currency or full heals in normal rooms, or stop them from working in the room itself, and no one would notice. I want a test that builds a real player and a dummy. It should show that the three actions do nothing outside the training room. It should also show what each one does inside it.

The test file already has a `Hero` helper that builds the player the way its prefab does. It makes a tagged root and a `Core` child with a sprite, `Stats`, `DamageReceiver` and `BuffReceiver`, then adds `Player` last so its wake-up finds them. `Hero` also calls `EngineLoop.Reset()` itself. That is enough for the console-cheat test, which only touches stats. `TrainingService.AddCoins` writes into the player's inventory, though, and that player has no `PlayerInventory` at all. The core also imports a primary and a secondary weapon, and neither exists on the built hero. So the player needs to look much more like the real prefab before the training actions can run against it.

I'll extend `Hero` rather than write a second builder. The console test gets the fuller player too, which costs nothing and keeps one definition of "the player". Under `Core` I'll add "Primary" and "Secondary" children with a `Weapon`. I'll fill its serialized references through the existing reflection `Set` helper: an animation event handler, an `Animator`, three sprite renderers and a `Light`. I'll also add `PlayerInventory`. Inventory and weapons probably read global configs when they wake. So before the root is activated I'll initialize `CoreCompConfig`, `POBAssetsData` and `PickupConfig` as current instances and create an `AggroManager`. Which of these are strictly needed still needs a look when I run it. `Start`, which sets up class and states, stays out of scope because no frame is ticked afterwards. I'll say so in the helper's comment.

I'll move `EngineLoop.Reset()` out of `Hero` and into the start of each test. The new test builds more than the hero: a dummy with its own `Core`, `Stats` and `DamageReceiver`. A reset hidden inside `Hero` would sit in the middle of that setup and obscure where the clean slate begins. Each test resetting once, up front, is clearer.

For the dummy I'll build it inactive, give it 500 base health, activate it and call `SetEntityType(EntityType.Dummy, null, false)` so the service can find it. I'll keep references to the player's resource dictionary and the dummy's health stat so the assertions read live values.

The room gate is `POBSceneManager.CurrentRoomType`. Its setter is probably not public, so I'll set it through reflection. The test must leave global state as it found it, so I'll restore the previous room type in a `finally` and call `TrainingService.ClearContext()` there as well.

A shared `Train` routine does the same steps each time. It damages the player by 60, sets the dummy to 100, then calls `AddCoins`, `Heal` and `ResetDummies`. The first pass runs outside the training room. There the player should hold no coins (read with `GetValueOrDefault`, since the key may be absent), player health should stay at 40 and the dummy at 100. The second pass runs after switching to `RoomType.TrainingRoom`. There I'll assert 99999 coins and 99999 forge tokens, the player healed to 100 and the dummy back to 500. The dummy's root should still be active, so "reset" restores it rather than disabling or destroying it.